Spending wool in the unlock-level panel takes the 200 wool but never unlocks the level. Instead it counts a hint as used, raising the stored hint total and reporting it to achievements. Players pay and get nothing. Accepting the panel should unlock the chosen level, the way a boss unlock from the level info popup does, and leave the hint count alone.

Today, when the balance is high enough, OnAccept debits m_iLevelUnlockCost through VirtualCurrencyMan. It then reads kTotalHintsUsed from SaveData, increments it, passes it to AchievementsMan.ReportHintsUsed, writes it back and closes the panel. That hint bookkeeping looks like it was copied from a hint purchase. Nothing in the panel touches m_LevelNumber after SetLevel, so the level stays locked. The fix is to drop the hint counter and its field entirely and set m_Unlocked on PlayerProgressMan.Instance.GetLevelData(m_LevelNumber), guarded by a null check on the instance the way the achievements call was guarded. That mirrors what the level info popup probably does for boss unlocks, so both paths leave the same state. Whether the unlock gets saved to disk, and whether setting the flag directly is enough, still needs a check against that popup's code.

The shop test should move to a real boss level, 9, and check four things. It is locked before the accept and unlocked after. The balance drops from 300 to 100. kTotalHintsUsed stays 0. The popup closes. The short-of-wool branch is unchanged and keeps its existing assertions.